The shared `VEItemType` enum is being consolidated so that each kind of item has one canonical member. Many older or duplicate names are going away across the codebase. This controller still builds its allowed code-container and allowed-type lists from the old names. Examples include `DocClass`, `DocProcedure`, `DocProc`, `Namespace`, `Section`, `IbmJobStep`, `IbmProc`, `IbmProcStep`, `IbmProgram` and `IbmTransaction`.

The lists need to refer to the canonical members instead. The goal is that the documentation controller keeps recognising the same program containers and link targets for .NET/COBOL, COBOL IBM, IBM i and IBM Mainframe sources.

The constructor region fills two collections. `_codeContainersAllow` holds the item types that count as valid containers of a program. `_typesAllow` holds types that are link targets but not containers, so a needContainer lookup skips past them. Both are filled from `VEItemType` members grouped by technology. Other code in the project is moving to unified names, such as `Unknow` to `Unknown`, `PBStruct` to `PBStructure` and `WindowType` to `PBWindow`. Several names used here are probably no longer the intended ones, so I map each to its consolidated counterpart:
- `DocClass` becomes `Class`.
- `DocProcedure` and `DocProc` both become `Method`.
- `Namespace` becomes `NameSpace`.
- `Procedure` becomes `DB_Procedure`.
- `Section` becomes `CobolSection`.
- `IbmJobStep` becomes `Step`.
- `IbmProc` becomes `JCL_PROC`.
- `IbmProcStep` becomes `JclProcedureStep`.
- `IbmProgram` becomes `Program`.
- `IbmTransaction` becomes `CICS_TRANSACTION`.

I keep the same grouping and the same split between containers and plain allowed types. The explanatory comment about procedure-like types stays, and now describes `Method`.

I could drop the entries that merge into an existing one. Instead I keep a one-for-one replacement, so each technology block still reads as a full inventory. As a result `Method` is added to `_typesAllow` twice. `Class` and `Program` each appear twice in `_codeContainersAllow`. This is probably harmless if these are sets or are only queried by membership, but I should check the collection types and any code that iterates or counts them.

The `Procedure` to `DB_Procedure` mapping deserves a look. Procedure-like types were meant to be skipped, and this one remains a container, so the lookup behaviour for database procedures should be confirmed against how `DB_Procedure` items are actually stored.

A test should assert three things for a representative item of each technology:
- Classes, namespaces, programs, JCL jobs, steps and procs, and CICS transactions resolve as containers.
- `Method`, `Paragraph` and `CobolSection` are treated as allowed non-container types.
- A needContainer lookup starting from a `Method` climbs to its enclosing `Class` or `Program`.